Processes that wait for a level never become unlockable: after the player reaches the required experience level they stay locked, so they cannot be bought with coins and components. Separately, the `addv` debug console command plays its value animation from the wrong spot on screen.

In the process check, when `SkillManager.GetExpLevel()` is at least `processes[i].requiredLevel`, the code assigns `ProcessUnlockState.able_to_unlock` to a bare `unlockState`. That name does not refer to the process being checked, so `processes[i]` keeps its old state. The player reaches the level, but nothing offers the process for purchase. The fix is to write the state onto `processes[i]` itself. The state is saved as an int under "<processType>_UNLOCK", so I still need to check that the state set here actually reaches that save. A test should give a process in `locked_level` an experience level equal to its `requiredLevel`, and one above it, and expect `able_to_unlock`. Below the required level it should stay unchanged.

`AddValues` wraps the point (0.2, 0.2) in `FXManager.ScreenPercentToWorld` before passing it to `AddValuesWithAnimationScreenSpace`. Judging by its name, that method probably expects a screen-space point and does its own conversion, so the position gets converted twice. I'll pass the plain screen-percent vector instead. I also want to confirm what unit the method takes. A manual run of `addv coins 10` should start the animation near the lower-left part of the screen.